The test host writes the server address straight into CryptoPrefs under hard-coded key strings, bypassing the game's own save layer. It only works because those strings happen to match the game's key names. It should set the host URLs through the game's save API, so a renamed key or a change in how the game stores or saves settings doesn't silently break startup.

Right now Host.Start writes "HOST_URL" and "IMAGE_HOST_URL" directly into CryptoPrefs and calls CryptoPrefs.Save. A comment notes that Game.SaveData keeps its keys in CryptoPrefs under the names in Game.SaveData.Key. So the host duplicates both the key names and the storage detail. If SaveData ever changes its backing store, or renames or maps keys differently, the host would write values the game never reads. The tests had the same problem from another angle: they reached Game.SaveData through reflection because it was treated as internal. That reflection is going away in favour of direct calls, so the type is now reachable from test code, probably through a visibility change elsewhere that still needs a look.

Given that, I call Game.SaveData.SetString with Game.SaveData.Key.HOST_URL and IMAGE_HOST_URL, then Game.SaveData.Save, and drop the now-pointless comment. Using the enum rather than string overloads keeps the key names tied to the game's definition. The order is unchanged: save first, then instantiate StartView and step the engine, so the start view should read the URLs that were just set. A test should confirm that after Start, the game's own SaveData lookup returns m_Server for both keys.